Files dragged into the project tree from outside the application currently cannot be dropped onto a node. A user should be able to drop them on a tree node to add them to that node's project: a copy normally, a link when Ctrl+Shift is held, and nothing for a node with no project. While dragging, the adorner should still show the correct icon and effect, including whether the drop places the item above or below the target.

Right now the tree drag code passes `ds.effects` straight into `dragAdorner.DragDropEffect`. It picks the adorner icon from the node type: `AbstractProjectNode`, `DeviceBlockNode`, `SchNode`, `PcbNode`, `PanelNode` and `DirectoryNode` map to `Icons.File`, `Dev`, `Sch`, `Pcb`, `Pnl` and `Dir`. The drag simulation is changing so that `dragSimulation.effects` holds a `DragIconAdorner.CustomEffects` value. That lets it carry the placement bits, which become `Options_TargetTop` and `Options_TargetBottom` in place of `MoveParent` and `MoveChild`. After that, the direct assignment no longer compiles, so I cast back to `DragDropEffects`. The cast keeps the option bits in the value the adorner gets. Whether the adorner reads or masks those bits still needs a look, and so does its code for unknown combinations.

The `Icons` members are being renamed to `file`, `deviceblock`, `schematic`, `pcb`, `panel` and `directory`. I only update the references; the node-to-icon mapping stays the same. External file drops go into a separate consumer, so this path only changes where it must to compile. A test should check the icon for each node type. It should also check that a copy or move with a top or bottom placement reaches the adorner with both the base effect and the placement bit.